The PowerShell activity has two bugs. Impersonation for remote execution ignores the configured RemoteUser and RemotePassword and always logs on with a fixed account and a placeholder password, so the configured credentials have no effect. The target-attribute check is inverted: it logs "#Error: Target attribute … is missing or incorrect spelled" when the attribute exists and stays silent when it really is missing. Operators get false errors and miss real ones. The library should also build without namespaces it does not use.

In the impersonation routine, ImpersonatedUser, ImpersonatedDomain and ImpersonatedPassword are string literals, "svcAccount", an empty domain and "<password>". The activity already carries RemoteUser and RemotePassword, but they never reach the logon, so any workflow that sets credentials silently uses the wrong account. I will take the password straight from RemotePassword. I will split RemoteUser on a backslash: the user is the last segment, and the domain is the first segment only when a backslash is present, otherwise empty. An account written as user@domain is passed whole with an empty domain, which is probably acceptable for the logon call. Last() and the char overload of Contains probably come from System.Linq; I still need to check that it is imported.

The attribute check in the parameter-update loop logs the missing-attribute error when ResourceProperties.ContainsKey(targetParameterName) is true. The message clearly means the opposite, so the condition needs a negation. I will keep the null guard on readResourceActivity1_Resource1 so a failed read does not throw here. A test should run the activity against a Person whose schema includes the target attribute, such as DisplayName, and check that no missing-attribute error is logged. It should then use a misspelled target name and check that the error appears in the event log.

The using directives for WSTransfer, the Workflow ComponentModel Design, Compiler and Serialization namespaces, and System.Workflow.Runtime look unused. I will drop them so the library compiles against a smaller set of references. The logon code probably wants named constants for batch logon (4) and the default provider (0), so I will declare small LogonType and LogonProvider enums next to the P/Invoke declarations. Their use in the LogonUser call still needs a look.